The engine-driven tests in FourVFourTests, HomeTests, ProtocolTests and LoginServerTests give up after 5 seconds while waiting for a condition. On slower or loaded machines this fails tests that would pass given more time. The wait limit should be generous enough that these tests are reliable everywhere.

In FourVFourTests, Until steps the engine with Step(dt) and sleeps 2 ms until done() holds or a Stopwatch passes 5000 ms. The gold-reward test has its own loop: it re-logs in with loginWeixin("dev-a"), waits on m_islogin, and repeats until m_gold equals gold + 9. Both the inner and outer waits in that test stop at 5000 ms. HomeTests, ProtocolTests and LoginServerTests have their own Until helpers with the same 5000 ms cap, and LoginServerTests.Next polls m_host.Got against it too. These tests go through login, the network host and frame stepping, so 5 s is probably too tight on a busy machine. I'll raise every one of these caps to 20000 ms.

I could put the limit in one shared value on EngineTest, but each helper has its own signature and step action, so I'll keep the change local and small. The timeout only matters on failure: Until still returns done() and the asserts stay the same, so passing runs take no longer. The gold test's inner and outer loops share one stopwatch, which means together they get 20 s, not 20 s each. The comments that say "5 s" need to change to "20 s" as well.